The launcher opens pms1.mdb through a connection string that embeds the full startup folder, with a hard-coded backslash. Values stored "under the data file" should be keyed by the bare name pms1.mdb, whatever the install folder, working directory or platform's path separator.

Today Main glues Application.StartupPath to "\pms1.mdb" in the Jet Data Source. Anything that records entries against the data source therefore sees a long path that depends on where the program is installed, and on Mono the backslash sits next to forward-slash folders. The test helper does the same with Folder.TrimEnd("/"c). Reading those entries back with JK_ReadRegKeys and "pms1.mdb" probably would not match. Normalising the path would still leave it machine-specific, so instead I set the current directory to the startup folder first and open "Data Source=pms1.mdb". That also covers launches from a shortcut or shell whose working directory is somewhere else.

The SQLite creation step keeps using the full combined path, so it does not depend on the working directory. TestDatabase.Open needs the same Directory.SetCurrentDirectory(Folder) before it opens the connection. A test should build main with that connection and check that JK_ReadRegKeys reads the stored line under "pms1.mdb".